In the closet's fumo attribute panel, the lock toggle handler names its state parameter with a single letter. That makes the lock/unlock and four-lock-limit logic harder to follow. The parameter should say what it means, with no change in behaviour.

For each fumo row, the lock toggle's onStateChange delegate takes a bool called b. It uses b to show the "lock/lock" child, uses its negation to show "lock/unlock", and checks it before comparing GetLockPosList().Count against 4. The value is the toggle's new checked state, meaning whether the row is locked. A single letter hides that, especially in the branch that turns the toggle back off, which re-enters the handler with the value false.

The fix is a plain rename to isLocked across every use inside the delegate: both SetActive calls and the if check. The togDiam branch and the count check stay as they are. The comment explaining the re-entry still mentions the parameter by its old name, so it still needs a look. Nothing outside the delegate refers to the parameter. A test only needs to confirm that locking and unlocking still switch the icons, and that a fourth lock still gets reverted.